Opening an SMS command whose area no longer exists crashes the edit dialog. Saving it without picking an area crashes as well. The dialog should open with no area chosen. Saving without an area should be refused with a warning asking the user to choose one, not crash.

When the view model loads, it sets SelectedArea by finding the command's Area.ID in _areas. Setting the area resets the device and command. The code then looks up SelectedTCO with TCOs.FirstOrDefault. If the command's area has been deleted, Find returns null. TCOs is then probably null too, since it is likely filled from the selected area, and the lookup throws. Validation has the same gap: it copies SelectedArea.AreaID into _smsCommand.Area.ID without checking for null. So saving with no area throws instead of telling the user.

The fix for loading is a null-conditional call on TCOs. The dialog then opens with no area and no device instead of failing. I still need to confirm that TCOs really is null, not empty, when there is no area. I prefer this to dropping the command or silently picking another area, because the user should make that choice. In validation, the new area check returns false with a warning before any values are written to _smsCommand. That keeps the rule that writing happens only after every check passes, so the comment there should no longer speak of exactly two checks. A test should open a command with a missing area without an exception, and it should confirm that validation fails and leaves _smsCommand unchanged.